When a field battle begins, nothing happens. The client records the new-battle and start packets, but it never asks the server to begin or take turns. It shows no HP/MP, no hits and no outcome, and the daughter's gold does not change after a win. The battle should play itself out. Once the server confirms the battle, the fight starts, turns follow each other at a steady pace, and both fighters react to hits with visible damage numbers. The battle screen should show each side's HP/MP, then "win" with the gold earned or "defeat", and the gold should be credited.

Right now every parser in GameBattle only stores state. ParserBattleNewState keeps the packet and sets battleState to RevInfoDone or End. ParserBattleStart sets Battle. ParserBattleAction only records byLastAttackType. ParserBattleEnd stores the result, and parserItemDropResult keeps the drop packet. Nothing sends the start request or any turn request, so once the server says the battle exists, the client just sits there. Nothing puts HP/MP on the battle UI, only ParserBattleItemUse puts it into Managers.FamilyData.child, and nothing makes the two characters react.

The class also serves the festival flow, which drives its own battles. ParserBattleEnd being virtual suggests a subclass overrides it. So I can't let every instance act on its own. I'll gate the new behaviour on whether this component is the current procedure component (Managers.Procedure.CurrentComponent == this). That way only the active field battle asks for turns and shows results, and the festival path keeps its own pacing. The state fields still update for everyone, as they do now.

For pacing I'll use a small loop in Update rather than a coroutine. It only fires when battleState is Battle, no action reply is pending, and a one-second delay has passed. When it fires, it sets a waiting flag and calls sendBattleAutoAct with an incrementing turn byte and the battle type from newStatePck, falling back to 0 if there is none. ParserBattleAction clears the flag and pushes the next turn time forward. That keeps one request in flight and lets the server's reply set the rhythm. ParserBattleStart resets the turn counter, the flag and the delay. Replies drive the loop, so a lost reply would stall it. That is acceptable for now, since the server answers each auto-act.

For visuals, I find the opponent from the second BattleInfo's dwSid. I look first in the object map, where field monsters are keyed by sid, and fall back to FindSocketID. Then I give my character an EntityFSM if it lacks one, put the monster into MonsterIdle, and point each FSM's TargetFSM at the other. A shared helper pushes units[0] and units[1] into the NGBattle widget, into the child's HP/MP/max values and into each FSM. New-state, start and every action all call it, so the numbers never drift. On an action, byTurnActionType 0 means my attack lands on the monster, and anything else means the monster hits me. I set byHit from byResult, call ReActionDamageOrDodge, and spawn a Damage label at the target: white for my hits, red for the monster's. The Damage call sits behind Camera.main, and a missing target FSM returns early. I should probably also check that OwnerEntity.entityGO can't be null at that point.

At the end I show "승리! 골드 +N", taking N from dropItemPck (0 if absent), or "패배..." for a loss. I clear that text when a new battle is set up. parserItemDropResult adds nMoney to FamilyData.gold. Two things still need a look. One is whether the drop packet reliably arrives before the end packet, or the text may show a stale or zero amount. The other is whether a separate money update also sets gold absolutely and would overlap with this add. The packet layer has to provide sendBattleStartReq and sendBattleAutoAct, and NGBattle needs SetUnit, ShowResult and the PLAYER/MONSTER indices. Those may need adding alongside this.

A test should walk the player into a monster on the field and let the battle run. It should check that turns advance with no input, that both HP bars change on the battle screen, and that the fight ends with the win text naming the gold. The family's gold should rise by that amount. A second check should confirm a festival battle does not send auto-act requests from this component.